When a text row is selected in the translations window, the matching multilingual texts reach the inline translation control narrowed to the IMltekstEntity interface. That probably no longer lines up with what the field and control expect. The texts should keep their own entity type.

The selection handler splits the key, parses entiteitTypeId, entiteitId and veldId, and filters _tekstenAll on those three values. It orders the result by TaalId, stores it in _mlTekstenForDetailcontrol, and hands it to uC_InlineVertalen1.EntityToUI together with _isUnmutable. Before filtering, it calls AsEnumerable<IMltekstEntity>(), which forces the element type down to the interface. Whatever consumes the sequence afterwards then only sees IMltekstEntity, even though _tekstenAll holds a concrete type. I drop that upcast and filter _tekstenAll directly. Recovering the type later with Cast or OfType would add a runtime conversion and hide a type mismatch the compiler could report instead.

The filter, the TaalId ordering and the deferred evaluation all stay as they are. One thing needs a look: if _tekstenAll were an IQueryable, removing AsEnumerable would move the filtering into the provider. It is probably an in-memory collection, though. The declared type of _mlTekstenForDetailcontrol and the parameter of EntityToUI also need checking so they accept the concrete sequence. A test should select a row and confirm the control gets only texts matching type, entity and field, in TaalId order.